The event-args class for the pan view's position is named `PanViewPositionEventArg`. That breaks the .NET convention that event argument types end in "EventArgs". I want it renamed to follow the convention so the public API of the controls reads consistently and doesn't trip naming analyzers.

`ZoomHintView` exposes `PanViewPositionChanged` as an `EventHandler<PanViewPositionEventArg>`. When the pan transform changes, it raises the event with a new `PanViewPositionEventArg` holding the position scaled to the filter tile's full size. The class derives from `EventArgs`, but its singular name stands out from the framework's own types and from what code analysis expects. The rename touches no behavior. The position math and the null check before raising stay exactly as they are.

I'm doing a straight rename rather than adding an alias or a subclass with the old name, because the type lives inside NGPR and a clean break is simpler. The class and its constructor get the new name, and probably its file should be renamed to match. Every reference has to follow: the event declaration and the raise site here, and subscribers such as `HandlePanViewPositionChanged` in the pages code. I still need to search the rest of the project, including any XAML, for stray uses. A successful build is the real test; there is no behavior to pin down beyond the unchanged position passed through.